When a value range is set on a parameter edit control, typing text that isn't a number and sending it to the device does not end in the REJECTED status. Without a range it does. Unparsable input should be refused the same way either way, so users and callers see a consistent status.

`SetValueToDevice` calls `IsInsideRanges()` before it reaches the parameter binding. When a range is configured, that check probably has to convert `ValueText` to a number first, so text like "fast" throws there. The exception happens before the write path that normally sets REJECTED, so the status never gets there. Without a range the check passes, and the binding's parsing rejects the text as expected.

I'll wrap the call to `IsInsideRanges()` in `SetValueToDevice`. If it throws, I set `ValueStatus` to REJECTED and return. If it returns false, I keep the current behaviour, where the status stays at PROCESSING because the user has already been told. I could instead rewrite `IsInsideRanges` to parse defensively. But it also handles telling the user, and catching at the call site keeps the change narrow and leaves the out-of-range path untouched.

For the test, I'll extend the existing edit-control test. First I submit "fast" with no range and assert REJECTED. Then I set `CurrentValueRange` to `new Ranges { Minimum = 0, Maximum = 100 }`, submit "fast" again and assert REJECTED again. `Ranges` needs the `RalvoLix.UserManagement` using, and the test name should say it covers both cases.